The xUnit test methods in the HUD play tests, and in the other test classes, begin with prefixes such as J20_, J21_ and J27_. These numbers don't mean anything to someone reading the code or a test report. Several prefixes are also shared between methods, for example J20 on two methods here and J28 on three player tests. I want the prefixes gone so each test name reads as a plain description of the behaviour it checks. The test bodies and what they verify must not change. This is a cleanup for readability only.

Every [Fact] in HudPlayTests is named with a J-number followed by a description. Examples are J20_LevelComplete_ShowsStarsPointsAndSavesProgress, J24_BuyPowerup_SpendsKoinzOrWarns and J27_CountersAndIndicators. The number is not part of what the test asserts, and it is not stable. Two methods in this class share J20, and the prefix sequence continues across files: GameTests runs roughly J1 to J9, HudTests J10 to J19, this class J20 to J27, PlayerTests from J28 on, and StartTests has J62. The prefix ties each test to some outside numbering that a reader can't see. It also makes test-runner output noisier without adding anything.

The fix is to drop the leading J-number and underscore and keep the descriptive part exactly as it is. I considered renumbering so the prefixes become unique. That would keep the numbering with all its drawbacks and would still break again whenever a test is added in the middle. Sorting by name within a class would change, but xUnit does not depend on name order, so that doesn't matter. The method bodies stay the same: Open(), the Scenes.Tap calls and the assertions do not move.

The main risk is a name collision once the prefix is gone. Within this class all the stripped names are distinct. LevelComplete_ShowsStarsPointsAndSavesProgress and StarsAndPoints_TimerStarHighScoreNextLevel differ even though both were J20. The same check applies in the other classes where a prefix repeated. In PlayerTests the three J28 tests become Landing_SnapsSquashesThenReady, Surfaces_ByName and Breakable_LandsOnlyAfterALaunchAwayFromTheSurface. In GameTests the two J1 tests become StartUp_... and RegionTable_.... These are all distinct. I should also look for anything that filters tests by the J-prefixed names, such as scripts or CI filters, because a rename would silently stop those from matching. That still needs a check.

To stay consistent, the same rename goes through StartTests, HudTests, GameTests, PlayerTests and the remaining test files. No new tests are needed. The check is that the suite still discovers the same number of facts, that every one passes as before, and that the compiler reports no duplicate member names in any class.